The pipe-accident service only answers the new closed-valve analysis. The older accident search (with features), both gas accident analyses, the accident report, and the sending and querying of published accident results all return a fault saying they are not in this service. Clients built on those calls, including the report flow and the pressure office's list of sent results, cannot work. I want each of them to return real results: features per group, the gas analysis's groups with its region and an optional spreadsheet, a report of an earlier analysis by its guid, and stored results read back by time.

Today `_AccidentSearch` throws a FaultException that points callers to accidentNew. `_AccidentSearchForGas` and `_AccidentSearchForGas2` throw "燃气爆管分析不在本服务中", and `_AccReport`, `_SendAccidentResult` and `_queryAccidentResult` each throw their own fault. Only `_AccidentSearchNew` and the user queries do any work. That call already sends the closed-valve analysis to the GIS server and returns '#'-separated groups of "layer:oid,oid|...". The missing calls mostly need to reshape that reply, or run the gas analysis, which has the same form.

For `_AccidentSearch` I build on `_AccidentSearchNew` instead of sending a second request. If it fails, its ErrorMsg goes into the error constructor. Otherwise I turn each group into a FindResult with a shared helper. The helper splits on '|' and ':' and finds the layer by FeatureName or by ID. It asks the map plug-in's `_MapQueryLayerByOIDList` for the features, takes the first result that has features as the template and appends the rest. Empty or null groups, unknown layers and parts without OIDs are skipped, so the result is an empty FindResult, not a fault. Point layers go through that query too. The geometry parsing there probably needs to ignore case, since point features can come back typed MultiPoint or Multipoint.

The report needs the analysis after the request that produced it has ended. I keep each result in a static DeleteTemp keyed by its guid, under a lock. An Accidentdelete job runs once, an hour later, to drop it. `_AccReport` then finds the result by guid. It returns the result as JSON with the time, user, point and extra information. If the guid is unknown or has expired, it marks the report unsuccessful with a message instead of throwing.

The two gas calls share one private routine that sends PwMidPressOpr as GVP_IncidentOper.MidPressOperEx. The request carries the clicked point and a square of the tolerance around it, the layer IDs, the valve nodes as the extra parameter, and the export flag. A missing map is still a fault. A geometry that is not a point with a positive tolerance returns an error. A reply that does not have exactly twelve groups, or has an empty first group, means no pipe near the point. The HF variant keeps the raw group strings and the other variant resolves them to features. Both parse group 5, the xyPoints region, into a one-ring polygon, or null when it has fewer than two values, using the invariant culture. When bIsExport is 1, both write an .xls with one row per OID, skipping the region group, and return its download path.

Sent results go into PIPEACCIDENT_RESULT with the name, the current time, the raw JSON and the text. Malformed or null JSON returns a message instead of a fault. The query reads rows by SENDTIME. Empty bounds become 1753-01-01 and 9999-12-31 so the database accepts them, and an unparseable bound returns "时间格式不对". Each AccResult takes the row ID as its resultCode, and the stored text replaces TaskDesc when it is not empty. The table must exist, so the schema definitions probably need a look. The class summary also needs rewriting, because it says these jobs are not written.

Tests should cover these points. A search followed by a report with the same guid succeeds, and an unknown guid is reported unsuccessful. The gas call returns an error when the reply lacks twelve groups. The region is null for an empty xyPoints. A sent result is read back with its ID as its code, and open time bounds are accepted while a bad date is refused.